Pointer fields across the Sdk.Ebx classes are typed inconsistently: some spell out Sdk.PointerRef, others global::Sdk.PointerRef, others plain PointerRef. The same type should be written one way everywhere, so the classes read consistently and later bulk edits or type moves have one form to follow.

In this class the Part property and its _Part backing field both use the namespace-qualified Sdk.PointerRef. The class already sits in the Sdk.Ebx namespace, so that qualifier is probably redundant. Its fields also differ in form from neighbours like _TemplatedFilenames, which is declared as List<CString>. Sibling classes use a mix of Sdk.PointerRef and global::Sdk.PointerRef, so the goal is one form, the short PointerRef, in every class.

I change only the type name. The Hash, EbxFieldMeta and FieldIndex attributes, the property accessors and the other fields stay as they are. The risk is name lookup: the short name must resolve to the same type it resolves to now. If PointerRef is declared in Sdk and these classes are in Sdk.Ebx, normal lookup should find it. I still need to check that no using directive, and no PointerRef declared in Sdk.Ebx itself, makes the name ambiguous or points it at a different type. A build of the project is the real test, and ideally so is an existing round trip of reading and writing an asset with a pointer field, to confirm the fields still carry the same type.